In random order without steps, a drop's angle can still be jittered toward the axis drawn just before, so consecutive drops can land closer together than intended. The jitter should never lean back toward the previous axis, which keeps successive spawns well apart.

In Spawner, DrawAngle picks `kept` from the possible angles and writes it into `_lastDrawnAngle`. Only afterwards does it check whether `otherAngle1` or `otherAngle2` equals `_lastDrawnAngle` to zero that side's jitter. By then the field already holds `kept`, and `kept` is probably never one of its own neighbours, so the rule "no jitter toward the previous axis" never fires. The fix is to save the old value in a local `previousAngle` before overwriting the field, then compare the neighbours against that local. Moving the assignment later would also work, but capturing the old value is the smaller change.

For the test, I turn `Variables.LOSSteps` off and call the private `DrawAngle` by reflection 200 times. Before each call I read `_lastDrawnAngle`. When it is set, the wrapped angular distance between the new angle and that axis must lie between 90 and 180. This probably relies on the draw also excluding the previous axis itself. The first draw has no previous axis and is skipped.